When I create a new shortcut without editing an existing one, refreshing the action loses the key and modifiers I assigned and takes them from the freshly loaded action object instead. The new shortcut should keep its assigned key and modifiers, the same way editing already does.

In UpdateAction, the target is actionToUpdate ?? newAction. It is passed to AppActions.GetActionObject, and on success newAction is overwritten with ((Wrapper)w).Obj. The with expression then reads (actionToUpdate ?? newAction) again to copy actionKey and actionModifiers. When actionToUpdate is set, that works. When it is null, though, newAction has already been replaced, so the key and modifiers come from the loaded object itself, not from the action the user was building. They are probably empty or stale, so the assigned shortcut is dropped.

My fix is to evaluate actionToUpdate ?? newAction once into a local before the call and use that local for both the lookup and the copy. I could reorder the assignments instead, but one captured value makes it explicit that the lookup and the copied fields refer to the same action. The error branch is unaffected.

A test should run UpdateAction with actionToUpdate null and a newAction carrying a specific key and modifiers, then check that both survive. A second case should confirm that editing still takes them from actionToUpdate.